Windows reports PCI hardware IDs that our parser mishandles: a device ID carrying a revision but no subsystem (PCI\VEN_8086&DEV_1234&REV_02) and IDs naming only a vendor, optionally with a class code (PCI\VEN_8086). These should parse cleanly and render back unchanged, so that INF model lines naming a specific revision match only devices with that revision.

Today the PciFields pattern accepts &REV_rr only after &SUBSYS_ssssssss, so a revision-only ID fails it. GenericFields also rejects it because its DEV_ part cannot contain an ampersand. I expect it falls through as unformatted text, which leaves Revision null, so a models line with REV_02 cannot be compared by revision. Vendor-only IDs start with VEN_, so they are treated as vendor-first PCI fields even though the field patterns cannot parse them. I still need to check exactly what that path produces today. I'll make SUBSYS and REV independently optional after DEV_ and report the revision-only shape as PCI4Field with a null SubsystemID. That means the rendering code needs a look, so it leaves out SUBSYS when it is null rather than printing an empty one. I'll also keep the CC_ branch and the bare two-field form intact. For VEN_vvvv with an optional CC_, I'd rather recognise the shape and keep it as text with the PCI enumerator than invent a partial device ID.

The theory test should pin down both new cases: the revision-only ID as PCI4Field with enumerator PCI, subsystem null and revision 02, and PCI\VEN_8086 as Unformatted with enumerator PCI, both round-tripping to the same text. A matching test should show a REV_02 models line matching the device and REV_01 not.